The shake and parallax code in the background-layer script, BgMove, is hard to read because its names don't say what the values are. The saved layer positions are just called "arr", and the two random shake offsets are "range" and "range1". The camera's z-distance from its start point is called "deltaX", even though it is measured and applied along z. Anyone reading or changing the code is misled about which axis moves. I'd like the names and the comment that refers to them to match what the values actually are, with no change to how shaking or scrolling behaves.

Right now BgMove does two jobs in its update path. When shakeCamera is first called with shakeSwitch off, it saves each bglayersTrans position into an array named arr and records the amplitude in shake. Each frame while shaking, it draws two random values and offsets every layer from its saved position. The first, range, lies in [shake, 2*shake] and is subtracted from y. The second, range1, lies in [-shake, 0] and is added to z. Layer 0 gets 40% of both. When the shake ends, every layer is put back at its arr entry. When no shake runs, the code takes the camera's z minus CameraStartZ, clamps it at 0, and adds that, scaled per layer, to each layer's startPoint.z.

Nothing here is functionally broken. The trouble is that the names work against the reader. "arr" says nothing about holding rest positions. "range" and "range1" hide that one is a y offset and the other a z offset. "deltaX" and "layerDeltaX" are the worst, because they suggest horizontal movement while the code reads and writes z. Someone tuning the parallax could easily change the wrong axis.

I'll rename arr to restPositions, since its only job is to remember where each layer goes back to. The two shake values become offsetY and offsetZ, after the axis each one moves; I name them by axis rather than sign because the sign is applied where they are used. deltaX becomes deltaZ and layerDeltaX becomes layerDeltaZ. I could instead add comments explaining the old names, but comments drift, and the names appear in several places, including the restore loop. The existing comment about the value ranges also names range and range1, so it has to change too, or it will describe variables that no longer exist.

While touching the layer line, I'll drop the explicit (float) cast on deltaZ * bgLayer.scale. That only compiles if deltaZ * bgLayer.scale is already a float. It probably is, but the BgLayerParam declaration still needs a look before I rely on it. If scale turns out to be a double, the cast has to stay. Otherwise every expression, clamp and constant stays as it is: the 0.4f factor, the check for a negative delta, and the shake * 1f term. All the renamed fields are private or local, so nothing outside this class should need to change.

Because this is meant to preserve behavior, a test should pin behavior down rather than names. With a fixed random seed, the layer positions during a shake should be identical before and after the rename. After the shake ends, each layer should be exactly back at its saved rest position. For parallax, a camera behind CameraStartZ should leave layers at startPoint.z. A camera ahead of it should move each layer by the delta times its scale, along z only, with x and y untouched.